The soft EtherCAT CoE SDO read wrappers (the ecSlv_ReadCoeSdo_A overloads that log under "SoftECat") need to reach the soft EtherCAT SDK, WelredexSWEcatSdk.dll. The project now also has a native-methods class for the hardware SDK, WelredexEcatSdk.dll, under the same simple name in the wrappers' own namespace. An unqualified reference would probably bind to that hardware class instead. Every overload (int, long, float and byte array) must keep calling the soft SDK, so SDO reads on a soft EtherCAT network go to the right driver. Callers and the log output must stay as they are.

Each read wrapper in this file calls SafeNativeMethods.ecSlv_ReadCoeSdo_A with no namespace qualifier. It then adds a "SoftECat" log entry carrying the result, the error code and the buffer. The wrappers live in ElvaVia.EtherCAT. That namespace now holds a SafeNativeMethods class bound to WelredexEcatSdk.dll, the hardware SDK. The soft SDK's P/Invoke class sits in the nested ElvaVia.EtherCAT.SoftECAT namespace. Under C# name lookup, a type declared in the enclosing namespace is found first, so these calls would probably go to the hardware DLL. If that class lacks matching overloads, they would simply fail to compile. Both outcomes are wrong for a soft EtherCAT wrapper.

I could rename one of the two classes, add a using alias, or move the wrappers into the SoftECAT namespace. Moving the wrappers would change the public type path that callers use. Renaming the hardware class would ripple through every hardware call site. An alias would hide which DLL each call reaches. Writing SoftECAT.SafeNativeMethods at each call site is the smallest fix and makes the target explicit. The wrappers' signatures, their default logLevel, and the log text all stay untouched.

The write wrappers need the same qualification. The soft class declares the ref int write overload as returning bool, because that wrapper stores its result in a bool. The other write overloads return int. Each soft overload must line up with its wrapper's parameter and return types: ref int, ref long, ref float, and byte[] passed without ref. The overloads all map to one native entry point and differ only in marshalling. The byte-array case still needs the caller's buffer to hold at least dataSize bytes. Other files that call SDK functions unqualified from ElvaVia.EtherCAT probably need a look, to confirm which of the two classes each one means.

A test should pin down that every read and write overload resolves to the soft class and its WelredexSWEcatSdk.dll import. Checking the DllImport attribute on the method each wrapper invokes would do this. The test should also confirm that the log entry's category and message are unchanged.